Rendered solids come out wrong wherever a face is concave or has holes. An L-shaped or notched outline draws triangles outside the face, and openings get covered over. Every body should render as its true faces, holes left open, because the viewer is where people check their model.

Right now Mesh fans each face's outer loop from its first corner. That only works for convex loops. For a concave outline the fan throws triangles across the notch, and Face.Holes are ignored entirely, so a prism made from a ring is drawn as a solid plate. I'm moving triangulation into a shared FaceTriangles.Of(vertices, face). It takes the outer loop and the holes and works in the face's own plane. To make that easy, Face now carries its unit Normal. Face.Of works the normal out from the outer loop, and Prism and SolidFromMesh are updated to build faces through it. Mesh then just appends the triangles it gets back. I'm not patching the fan in place, because other code probably needs the same triangles, for example the booleans.

I'm also registering an ISolidBooleans service, SolidBooleans, in the Session constructor before the modules register. That way it is already there when modules run. Whether a module can replace it still needs a look at Registry.Service.

The edge cases are:
- faces whose normal is not along z;
- bottom faces, whose loops are reversed;
- collinear runs of vertices;
- degenerate loops.

Tests should pin down three things. An L-shaped prism's cap has no triangle centroid outside the outline. A ring prism's cap leaves the hole uncovered. The triangle count for a simple n-gon face stays at n−2.